The UI test harness still records spurious thread exceptions from Mono's own LinkLabel code when it runs under Xvfb. Today only painter failures are skipped, but its GDI+ calls fail too. Only exceptions that involve the program's code should be collected, so tests stop failing on toolkit noise.

Right now the Application.ThreadException handler adds every exception to Mensajes unless its StackTrace contains "LinkLabelPainter". That deny-list is too narrow. Mono's LinkLabel also fails in other places, such as its GDI+ calls, and those stacks don't mention the painter, so they end up recorded as if the program had faulted. I could keep adding frame names to the list, but I'd be guessing at Mono internals forever. It's better to turn the rule around and count an exception only when its text shows a frame "at LordaNia." that is not in LordaNia.Tests, using a negative lookahead.

I'll match against e.Exception.ToString() and not StackTrace. StackTrace can be Nothing, which would throw in the old Contains check. ToString also covers inner exceptions, so a program fault wrapped by the toolkit still counts. The catch is that a real program bug that faults entirely inside Mono without touching a LordaNia frame would go unrecorded. A test should check that a toolkit-only stack is ignored while a stack through LordaNia code is kept.